The geometry and tool code is full of explicit `(double)` casts on values that C# already widens to `double` on its own. Examples are the arc-dimension text position, the sweep test and angle mirroring in the arc path, and several call sites in other files. The casts make already dense geometry expressions harder to read and review. They should go, with every computed point, angle and path staying exactly as it is today.

In `esgArc3ptDimension`, the text anchor is computed by projecting `Center` by `height` at `(double)(this.Angle + 90 * arcDirection)`. The path code compares `(double)sweep < 360.0` and mirrors the start angle with `360.0 - (double)sweep2`. In each case the cast wraps a value that the compiler would promote anyway: to match the `double` parameter of `Project`, or to match the `double` literal in the comparison and subtraction. Writing the cast adds noise and changes nothing. I am dropping it and relying on implicit widening. I am not retyping the fields or adding helper overloads, which would touch far more code for no gain.

The edge cases concern where a conversion takes effect. In `this.Angle + 90 * arcDirection`, the cast was applied after the sum, so the arithmetic runs at the operands' own precision either way. The same holds in other files: divisions such as `Image.Width / 10` and `length / 2 / od` are evaluated before any widening, so truncation and precision are unchanged. Removing the cast from a leading operand can differ, as in `(double)Surface.Width / Surface.Extents.Width`. That site still needs a look at the operand types to confirm the division precision does not change. A test should confirm that the `Project` results and the `AreaPath` arc angles match for fixed inputs, including a sweep just below 360.